The Sentry telemetry wrapper no longer builds against the newer Sentry SDK the project is moving to. Several Sentry type and member names it relies on have been renamed or removed. The scope wrapper needs to compile and keep behaving as before: setting the user id, returning the current span, and attaching files.

The scope wrapper still uses the old Sentry API names. When a user id is set on an empty scope, it creates a `global::Sentry.User`. It gets the active span through `scope.GetSpan()`. It wraps file content in `global::Sentry.Attachment`. The newer SDK has renamed these to `SentryUser`, the `Span` property, and `SentryAttachment`, so the file fails to build. The fix is to rename in place: same constructor arguments, same null check before assigning `User.Id`, and same `ReadWriteFileAttachment` with the file name taken through `Path.GetFileName`. I am not adding shims or aliases, because the scope wrapper is the only place these types are touched.

Other pieces have to move with it. `TransactionProxy` now wraps `ITransactionTracer`. Span finishing and breadcrumb and event levels need explicit conversions from our own `SpanStatus` and `SeverityLevel`. `BeforeSend` is set through `SetBeforeSend`. One edge case needs care: `scope.Span` can probably be null when nothing is active, and `SpanProxy` should handle that. A test should check three things: setting `User` on a fresh scope creates a user with that id, `GetSpan` wraps the active span, and attachments keep only the file name.